The horizontal text-squash code in textfield_generic is cluttered with throwaway temporaries (S, Scale2, Scalar2) that make a simple localScale.x update hard to read. Tidy it so both branches read the same way, with no change in behaviour.

Right now, when the text is too long, the code works out Scale from MaxFullSizeCharacters divided by Count times originalScale. It then copies that into S, reads the textMesh transform's localScale into Scalar, sets x from S and writes it back. The else branch does the same dance with Scale2 and Scalar2 just to put originalScale back. The extra names add nothing. The "2" suffixes were probably there to avoid a clash with the first branch. In C#, though, each branch is its own block, so I can reuse the name Scalar in both.

I'll keep the read-modify-write on localScale, because Vector3 is a struct and I can't assign x on the property directly. Only x changes, so y and z stay as they were. A similar cleanup goes into the boing script, which has the same pattern. A quick check should confirm that long strings still squash horizontally and short ones return to originalScale.